Object descriptors can only take their icon from the default resource assembly, so a package whose icons live in its own assembly has no way to describe its knowledge-base object types with those icons. Descriptors should be able to point at the assembly that actually holds the icon resources.

Today KBObjectDescriptor takes a category GUID string, name, prefix, icon resource name and flags. It parses the category into m_Category, using Guid.Empty when the string is empty, stores the prefix and flags, and sets SupportDefault. Its constructors chain to a base that gets only name and icon, so the icon lookup has no idea which assembly to search. The base probably already has a (name, iconResource, resourceType) constructor, since the part descriptor is being given one that calls the same base. That needs a check.

I'll add an overload that takes a Type and passes it to the base. The body repeats the field setup from the existing constructor, including the empty-category rule. I'm not routing through the other constructors because those call the base without the type. A test should build a descriptor with an empty category and with a real GUID string. It should check Category, Prefix, Flags, SupportDefault, and that the icon is resolved from the assembly of the given type.